The Run menu's Start and Stop items do nothing. A user can open a project and the running-status and plot windows, but the Colony2 engine cannot be started from the program. Start should check that the project folder holds Colony2.dat and tidy the output paths. It should then run the engine in the background, with the Run menu items enabled to match. The engine's output should stream into the running-status window and the chosen series should be charted live. Stop should end the run. Quitting mid-run should ask for confirmation before killing the engine, so a long run is not lost by accident.

Today the form has no handlers behind StartRunningToolStripMenuItem or StopRunningToolStripMenuItem. FormClosing only hides NotifyIcon1. Everything around a run already exists: the myProcess field, the MyProcessRunning flag, ProcessStartingTime, CheckOutputFilePath, ProjectSelectedChanged, the MidResult array, DatasetIndex, Form7's TextBox1 and FrmRealtime with its ComboBox1 and UpdateData. Nothing connects the engine to them, so the status and plot windows stay empty. I need to check that myProcess is declared WithEvents, because the handlers will hook it through Handles clauses.

For Start, I first refuse to run if ProjectPath has no Colony2.dat and say so through MyErrorMsgBox. Then I call CheckOutputFilePath so the input's path lines point at this folder. Next I build a fresh Process for every run, because a process that has exited and used BeginOutputReadLine cannot simply be started again. Assigning a new object to the WithEvents field moves the Handles wiring onto it. The engine is Colony2.exe, found next to this assembly. It runs with ProjectPath as its working directory, no window, no shell execute, and redirected standard output. I clear the status box, start the process, begin the asynchronous read, set MyProcessRunning, record ProcessStartingTime, and call ProjectSelectedChanged. That call should probably be what enables and disables the Run menu items from the flag, which is worth confirming.

I could read the output synchronously or poll it with a timer. Either would block the UI or add latency and threading code. Instead I set SynchronizingObject to the form and EnableRaisingEvents to true. That way OutputDataReceived and Exited arrive on the UI thread, and the handlers can touch TextBox1, MidResult and the chart directly without Invoke.

Each output line is appended to the status box. A progress line holds exactly 23 numbers separated by spaces or tabs: the iterate, then a current and best value for eleven series. Such a line fills MidResult(1, 0) with the iterate, and MidResult(k, 1) and MidResult(k, 2) for k from 0 to 10. Any other line, or any token that fails to parse, is left as plain text. I parse with the invariant culture so a machine using a decimal comma does not drop every line. The end-of-stream callback carries Nothing and is ignored. The chart is redrawn only if FrmRealtime is open and ComboBox1 has a series chosen, meaning an index above 0. That index is mapped through DatasetIndex.

Exited clears MyProcessRunning and calls ProjectSelectedChanged again. That covers both a normal finish and Stop, which kills the process only when the flag is set. On closing, if a run is active I ask "Colony is running! Stop the run and quit?". No cancels the close, and Yes kills the engine before the form goes away.

Tests should pin down the following. A full run sets the flag and swaps which menu item is enabled. It ends with the engine's final line in the status box. MidResult ends up equal to the last progress line. The plot has counted the progress points and holds an image. Answering No on close keeps the form open with the run still going, while Stop ends the run early and re-enables Start. Starting a run should rewrite only the path lines of a Colony2.dat that came from another folder.